In the planner's globe room, the constant that points at the shared texture library is called Kit0. The name says nothing useful, and the trailing zero suggests it belongs to the first player. The doc comment says the opposite: the Filofax chrome, the folded corner and the tabs always come from this one kit, whichever player is local.

The name should say what the constant is. The tutorial-origin property also carries a nullable cast that the language no longer needs. Rendering, hit areas and tutorial placement must stay exactly as they are.

Today the room keeps a private constant, Kit0, set to "room/globe_a.gli". Every piece of Filofax artwork is loaded through it. FILOECKE is used three times: for the corner hit rectangle, for RoomHome and for OverCorner. DrawBlockChrome loads FILOFAX, the INDEX tabs and the INDEXR_ tabs. DrawBlockOverlay loads INHALT, BACK, NEXT and LOCK. The doc comment above the constant already describes it correctly: the chrome, the corner and the tabs always come from this shared kit, whichever player is local. The name is the only thing that disagrees.

The problem is purely about reading the code. "Kit0" with its index looks like the first of several per-player kits. A reader could reasonably expect a Kit1 somewhere, or a lookup keyed on the local player. There is neither. I considered reusing "Lib", the name the laptop room gives its own "room/globe_b.gli". I prefer a name that says this library is shared, because sharing is the fact the comment stresses and the fact a reader most needs. So I'll rename the constant to something like SharedLib and leave its value untouched.

Because the constant is private, every use is in this file. I'll update all of them together, and a quick search for Kit0 across the project should confirm nothing else refers to it. Each texture lookup keeps its path, its name and its draw offsets. The corner rectangle also keeps its one-pixel adjustment, starting at CanvasHeight minus the texture height plus one, with the height minus one. Likewise, the OverCorner bounds and the RoomHome centre point stay the same. Nothing about hit-testing should move.

The second small cleanup is in TutorialBlockOrigin. It returns State.Filofax.Pos, a Vector2Int, or null, and today it casts null to Vector2Int? explicitly. The property is declared as Vector2Int?, so a target-typed conditional can infer the type without the cast. That needs C# 9 or later. I'll check that the project's language version allows it; a similar cast on PaneOriginX in another planner room is being dropped the same way, which probably means it does. The result stays null whenever State is null, the Filofax is hidden or State.Filofax is null, and it is the Filofax position otherwise.

These renames belong with the other readability passes in the planner rooms. The laptop room's local helpers get descriptive names, and the order counter's picker gets clearer locals. I'll keep this file to renames and the cast removal so the behaviour is easy to verify.

There is no new behaviour to test, so tests should pin down that nothing changed. In the globe room, the folded corner should be hit-testable and drawn at the same place while the Filofax is hidden. RoomHome should return the corner's centre when the Filofax is hidden and null when it is visible. The chrome should draw the same FILOFAX, INDEX and INDEXR_ textures at the same offsets. INHALT, BACK, NEXT and LOCK should appear under the same conditions as before. TutorialBlockOrigin should return null without State, with the Filofax hidden or with a null Filofax, and return the block position otherwise. If snapshot or render tests already exist for this room, they should pass unchanged.